The loaders' scale method is getting clearer parameter names instead of the cryptic `s`, `scale` and `i`. LandRoot calls it with named arguments under the old names, so it will no longer compile. The land's dance scaling must keep working exactly as before.

LandRoot calls `SetScale` on its loaders in two places, both with named arguments. The per-loader pass sends a time of `1f + v` (with `v` zeroed below 0.1), that loader's `scaled_Scale` entry, and a dance value of 1. The random pick, which runs only when `dancing` is 2, sends 2f, the chosen `scaled_Scale` entry, and a dance value of 2. The loader's parameters are being renamed to `time`, `scaled` and `dance_value`. C# binds named arguments by name, so the old `s:`, `scale:` and `i:` labels will stop compiling.

I could fall back to positional arguments, but then the bare 1 and 2 would say nothing about what they mean. So I keep the named style and switch to the new names. The values and their order stay the same, so behaviour should not change. Other `SetScale` callers elsewhere in the project probably need the same update and still need a look. The check is that everything builds and dancing looks the same as before.